When the strong-result detail direction starts, the experience requirement it shows is looked up for the wrong level. It uses whatever level the component held before, not the level in the incoming result. The exp requirement should match the result's current level, so the level-up display shows correct values.

In Initialize, m_ExpCount comes from m_InitStatus.m_GetNeedExpPerLevel(this.nowLevel). That lookup runs before nowLevel is set from strongResultParam.m_NowLevel. On a first call nowLevel holds its default, probably 0. On reuse it holds the level from the previous result. Either way the requirement belongs to the wrong level. The fix is to assign nowLevel first and then compute m_ExpCount, so both come from the same result. I could pass strongResultParam.m_NowLevel straight into the lookup, but reading this.nowLevel after assigning it keeps one source of truth for the level in this method.

levelUpCount, playFlag and needAP are not touched by this. Any code that later recomputes m_ExpCount on level-up probably already uses the updated nowLevel, but that is worth a check. A test should initialize with a result whose m_NowLevel differs from the component's prior level. It should then assert that m_ExpCount equals m_GetNeedExpPerLevel for the result's level, on both a first call and a repeat call.